RFH2 headers written by this client have folders with lengths but no content. Only each folder's length int is emitted, so the folder text is missing. The declared structure length also ignores that text. Receivers therefore cannot read folder data. Each folder's content should be written, and the length should match.

Today the folder loop in writeToMessage renders each RFH2Folder and calls message.writeInt with folderData.Length, then moves on. The rendered string is never written. In step with this, addFolder bumps strucLength by only 4 per folder, and a comment says a later write() adds the name-value size. So the header promises folders whose bodies never appear. Anyone parsing the RFH2 reads the length int, then takes the next bytes as the folder body, which are really the next length or the message payload.

I'll write the rendered text right after its length with message.writeString(folderData). I'll also make addFolder add 4 plus folder.render().Length, so strucLength accounts for both. Growing strucLength inside the writer loop instead would be wrong, because the header's length field is probably emitted before the folders.

Two things still need a look. First, whether folder.render().Length (characters) equals the byte count writeString produces. Second, whether some other path already adds name-value sizes on top of strucLength. If it does, the size would be counted twice. Folders changed after being added would also leave strucLength stale.

A test should write an RFH2 with a couple of folders. It should check that the bytes contain each length followed by exactly that folder's text. It should also check that the declared structure length equals the total bytes written.